The player manager does nothing. Loading returns nothing, saving writes nothing, and a new game starts with no backpack, no belt and no recipes. The new-player flag is always false, and the save key is never set. As a result, progress is lost between sessions and first-time players get an empty, broken start.

When the game starts, the player should be restored from the save. If there is no save, a fresh player should be created with an empty backpack, an empty belt and the first-level recipes that have no unlock requirement. Saving should persist the player and their containers. Other systems also need access to the player character, the follow camera, and a record of when statuses last replenished.

Every method in PlayerManager is an empty stub. Load, Save, SaveData and RemoveAllContainers do nothing. LoadData, GetPlayerJson and Create all return null. Initialize is private and empty, so nothing calls it. SAVE_KEY is declared but never assigned, so any save keyed on it would use null. IsNewPlayer is a get-only auto-property that nothing sets, so it always reads false. Nothing here ever touches _dataService or the containers, so the player is never read or written.

I want the dependency container to drive loading. Implementing Zenject's IInitializable lets Initialize run once every binding has been constructed, so the data service and the container controller are ready when Load runs. Loading in the constructor is the obvious alternative, but it risks touching dependencies before they are wired up. One thing still needs a look: the class must be bound so that its interfaces are registered, or Initialize will never fire. IsNewPlayer becomes a private-set property, because its value is only known after the load attempt and not at construction. SAVE_KEY gets the value "player" through a static initializer, which keeps it shared and readable without an instance.

Load reads the PlayerJson through the data service. If nothing comes back, it marks the player as new and builds one with Create, and then it hands the result to _container.Load. Save runs the other way: the container writes its state into the player first, and then SaveData persists it. SaveData falls back to the current player when it is given no argument. Create sets level 1, a backpack storage with 15 cells and a belt with 3, the backpack as the current container, and empty recipe lists, and then calls SetStartRecipes. The cell arrays start out full of default entries, so I need to check that the container load copes with empty slots. SetStartRecipes clears the lists and adds every recipe from _items whose Level is at most 1 and whose Requirement is empty. AddRecipes skips any uid that is already present and pushes a 0 timer for each one it adds, so RecipeUids and RecipeTimers stay the same length. Keeping those two lists parallel is the invariant I care about most.

There are a few smaller needs as well. A Player property passes through to the scene singleton. An InnerCamera property finds the Cinemachine free-look rig. That is a scene search on every access, which is acceptable for occasional use but should not sit in a per-frame loop. SaveReplenishRestoreTime stores the current time under its own long key, so the time spent away can be counted later. This depends on a time provider being available to the class.

The new code relies on _player, _container, _items and _timeProvider. I need to make sure each one exists and is injected. I also need to confirm that the container controller exposes Load, Save and RemoveAllContainers with these signatures. ClearRecipes assumes the recipe lists are non-null. That holds on the Create path, but a loaded save with missing lists would fail if anything later calls SetStartRecipes on it, so I should keep that path in mind.

Tests should cover several cases. With no saved data, IsNewPlayer must be true, the player must have a 15-cell backpack and a 3-cell belt, and the recipes must be exactly the level-one recipes with no requirement, each with a zero timer. With saved data, IsNewPlayer must be false and the loaded recipes must be left untouched. Save must write under the key "player". Adding a uid that is already present must leave both lists unchanged. Finally, a round trip through Save and Load should return the same player.